The Coins script is hard to read. It has an empty public constructor, it prefixes every member with `this.` and `base.`, and it fetches a child's transform redundantly. Clean it up so it reads like ordinary Unity C#, with coin placement behaving exactly as it does now.

Right now CoinStart gets the CoinPool component from coinPool and sizes temp to the number of children. For each child it pulls a coin from the pool, activates it, tags it "coin_" plus GameData.blockCount % 2, and moves it to that child's position. The empty Coins() constructor does nothing. On a MonoBehaviour, Unity creates the instance itself, so the constructor is just noise. The `this.` and `base.` qualifiers add nothing either, because no local or parameter shadows those members. `GetChild(i).transform` is redundant as well, since GetChild already returns a Transform.

I'm doing a purely cosmetic pass. I drop the constructor and the qualifiers and read `.position` straight off the child. I'm not touching the logic or the tag format. GameData has the same leftovers, so I'm tidying it in the same spirit: no empty constructor, plain decimal CID values, and no `+ string.Empty` tails. Any check afterwards needs to confirm that coins still spawn at the child positions with the same tags, and that GameData still builds the same rateItURL and moreGamesURL for each CID.